The grid chart places its margins and its rotated Y-axis caption using fixed magic numbers (0.025000006 of the width, 0.7 of the height). These copy the frame proportions instead of following them. If anyone changes how much of the control the frame occupies, the caption and margins no longer line up with the frame. They should follow the frame size automatically, with today's layout unchanged.

The horizontal margin `_shiftX` is set to `0.025000006f * _control.Width`. The odd literal looks like a float rounding of a quarter of the space left beside a frame that takes 0.9 of the width. That would put the frame at three margins and the Y caption at two. The Y caption code, both the linear branch (with and without negative values) and the logarithmic one, starts from `-0.7f*_control.Height`. That is probably the frame's vertical proportion, with the sign negated because the page is turned 180° before drawing vertical text. The class already has `frameXcoef` and `frameYcoef` describing the frame. So I'll express the margin as `(1 - frameXcoef) / 4 * _control.Width` and replace each 0.7 with `frameYcoef`, keeping the negative sign and the rotate/unrotate pairing intact. I'm not adding new tuning knobs, because a second set of numbers is exactly what lets the layout drift.

The Sintez chart code carries the same literal, so I'll make the same edit there with `_frameXcoef`. I still need to check that the coefficient values really match 0.9 and 0.7 so the output stays the same. A test should confirm that with the default coefficients the caption position and `_shiftX` match the old values within float tolerance. It should also confirm that changing the frame coefficient keeps the caption centred beside the frame in both linear and log modes.